The PHY test panels and PHY tests refer to several enum members by names that the message library does not define. They include an automatic receive gain, a full transmit level, reserved and raw transmit levels, enabled and disabled subband indicators, and separate TX and RX test-mode values. Because of this, that code cannot be built or parsed against the library. Those names should resolve to the correct existing values so the panels and tests work unchanged. Every name the library already exposes must keep its current value, because other callers depend on them.

The enums in this file already treat duplicate names as a normal pattern. In RX_GAIN, m0dB and _0_dB are both 0x00. TestMode maps Inactive, Default, Active, CORE_STATIC and PHY_TX onto its two real values. The panels' names are simply missing from the library. The closest fit is to add more aliases of the same kind in RX_GAIN, TransmitLevelDB, SubbandIndicator and TestMode. Renaming existing members would break current callers. A separate translation table would be one more place to keep in step with the enums. Defining each alias in terms of an existing member, such as Gain_Auto = m0dB, Enabled = On and TX_Enabled = Enabled, keeps it tied to the real value.

Some aliases need care. Gain_Auto is 0x00, the same value as 0 dB. That makes sense only if something else switches the AGC on, probably the AGC flag in the RX flags, so it is worth a comment. TestMode has only one "on" value, so TX_Enabled and RX_Enabled are both Enabled. The direction probably comes from which test-mode message is sent. In TransmitLevelDB, TransmitLevel_100 and TX_LEVEL_RESERVED_0 alias _0_dB. dbMin2 and dbMin8 are raw 0x02 and 0x08, well under the 0x20 ceiling, but they may overlap existing index members. Enum.ToString and GetName return one unspecified name when a value is shared, so any display or logging that prints these enums could change. That code needs a look. The new TransmitLevelDB members also carry no MessageData("G3") attribute. Any code that filters members by that attribute should be checked.

Other enums need the same work. The panels also use other names for the PHY parameter commands, the DBPSK repetition modulations, and several TX and RX PHY flags. Those go into the related enum file in the same way. Where a flag name has no existing bit, it gets a free bit of its own instead of reusing a taken one.

Tests should check each new name's numeric value with a direct cast and with Enum.Parse. They should also confirm that existing members such as m0dB, _21_dB, _32, On, Off, Disabled and Enabled keep their current values.